The folder dialog's drive and folder handling fails when run outside Windows, for example under Mono on Linux. Looking up a drive's type calls into kernel32, which isn't there, so navigation throws. It should work on both platforms and report the same drive types either way, so the dialog's navigation can be tested anywhere.

Right now the drive-type helper copies the path to an ANSI buffer and passes it to the native GetDriveType. It then switches on the integer result. On Mono under Linux there is no kernel32, so that call throws DllNotFoundException before the switch is reached. I don't want to drop the native call on Windows. Instead I'll try it first and catch only DllNotFoundException. In that case I use new DriveInfo(path).DriveType cast to int. System.IO.DriveType uses the same numeric codes as the Win32 return values, so the existing switch keeps working unchanged. The caller that compared against DriveType.UNKNOWN should probably move to the framework enum's Unknown, and other uses of the old enum still need a look. The Infragistics.Shared import seems unused here, so I'll remove it.

A test should navigate a temporary directory on Linux. It should check that folders come first and then only the WAV files, in both sort orders. It should also pin down the group comparer's handling of untagged groups.